The hosted-match helper decides for itself how the plug-in gets loaded. It keeps a single plug-in per process, and every later call only clears the scene around it. Tests cannot prepare state before a fresh load, and they cannot watch the plug-in's startup run again. For example, they cannot check its "loaded" log message inside a match. I want the plug-in load and the match start kept apart, so each caller controls the load.

Right now `HostedMatch.LoadPlugin` does several things on its first call. It stops the Mirror host, resets `EngineLoop`, unpatches everything under `HarmonyId`, creates the `BepInEx_Manager` object with `FenviTec`, and caches it in `loaded`. On later calls it destroys every root transform except the plug-in's and hands back the cached instance, so `Awake` never runs again. `Start()` always calls it internally. The test helper already creates its own `FenviTec` object after clearing ChaosTuning's tables. So there are two ways of loading, and a start-up test cannot rely on seeing the plug-in's load message. I'll reduce `LoadPlugin` to exactly what BepInEx does, a new GameObject with the component. `Start` will then take the plug-in as a parameter rather than deciding how it is loaded.

Caching inside `HostedMatch` looks tempting, but it hides the load from the callers that need to control it. The test's Load clears the ChaosTuning tables and then calls `HostedMatch.LoadPlugin`, and a new `Plugin.Match` wraps `Start(Load())`. The example program calls `Start(LoadPlugin())`. Dropping the host stop, the scene clearing, the `EngineLoop.Reset` and the Harmony unpatch means someone else has to handle repeated loads in one process. That probably falls to the test side, but I still need to check where patches get removed so they are not applied twice. I'm also removing `HarmonyId`, so nothing else should still reference it. The new test should confirm three things inside a hosted match with the chaos rules set: the load message appears in the console, no "Exception" is logged, and an "EFFECTS" label is drawn.